Saving an edited site link fails when the link's stored target is not one of the five fixed choices in the target drop-down. Nothing is selected then, so saving errors out. Such a link should save, keep its existing target, and have its other fields updated.

When the link is saved, its title, URL, style and category are taken from the form, and the target comes from CmbTarget.SelectedItem.ToString(). The comment above that line assumes the drop-down always has one of its five fixed items selected. That is not true for a link being edited whose stored target matches none of them. In that case SelectedItem is null, the call on it throws, and the surrounding try block turns the whole save into a failure.

I'll use a null-conditional on SelectedItem and fall back to the current _Link.Target. That keeps an unusual stored target unchanged instead of throwing or resetting it to a default. I'd rather not force a default item, because that would quietly rewrite data the user never touched. If the user does pick an item, it is still used. A test should cover both cases: editing a link with a non-standard target and leaving the drop-down untouched saves without error and keeps the target, and choosing one of the five items overwrites it.